Three bugs move flight points when they should not. Clearing a point's Zone still runs the zone-change handler with no zone instead of leaving the point where it is. Shifting a landing or work point in time can move its departure twice. Computing a moment between two points can drag a flight plan point along with it. Each of these silently corrupts a plan, and all three should be fixed.

In the Zone setter I subscribe to Changed only when the value is non-null, but I call OnZoneChange every time. When the value is null, the handler runs with a null _zone, which the existing comment admits. That probably throws or recentres the point on nothing. Clearing a zone should leave the point alone, so I make the call depend on the same non-null check as the subscription. Assigning a zone still moves the point to the zone centre at once. In the time-shift method I do Time += delta and then, for IsLandOrWorkPoint, OffTime += delta. The Time setter already moves ETD when a stay is stored, so reading OffTime afterwards picks up the value that has already moved and adds delta a second time. I capture OffTime before touching Time and set OffTime = offTime + delta, so the result is the same whether the stay is stored or not. Other point types are left as they are.

When a moment is interpolated, it writes X and Y straight into _point. A moment made from a plan point shares that coordinate, so the plan point moves too. Before writing, I check whether any FlightPlan point holds the same reference, and if one does I replace Point with a new Coordinate copy. The other option is to always copy, but that would allocate every time. I still need to check what the Point setter raises and whether _flight.FlightPlan can be null at this stage.

Tests should cover three things. Setting Zone to null keeps the coordinates. Shifting a landing point with a stored stay moves ETD by exactly delta. Interpolating a moment that was built from a plan point leaves that plan point's X and Y unchanged.